The translated string keys used across the client and server UI are inconsistent. Several keys are feature-specific or duplicated (backup-prefixed, NewGroup-prefixed, SyncBtn, CommandTitle, ConfigurationNotComplete), and some labels read wrongly. The server main page should show the shared "Sync" label on its sync button, a "waiting for client to connect" title, and a server-specific "configuration not complete" dialog title. This keeps wording consistent everywhere and makes the translation table easier to maintain.

In the server's MainPageView constructor, SyncBtnTb.Text comes from QueryData.SyncBtn and pTitle.Text from QueryData.CommandTitle. When the path check fails, the warning dialog is titled with QueryData.ConfigurationNotComplete, and PathValidMsgText.Text plus ClickCheckSyncPath forms the body. The client already labels its sync control with QueryData.Sync, so the server button should use that same key rather than a duplicate. The title should state the real waiting state, WaitClientConnect. The warning title should be the server-specific ConfigUncompletedServer. PContect still uses CommandContect. The Chinese-font handling and the CanExecute guard stay as they are.

These are only key swaps. Each new key has to exist in the QueryData enumeration, with translations for every language DataProvider supports, or GetTranslatedStr will probably return something empty or wrong. I also need to check whether any other code still refers to the old keys before they are dropped, because removing them would break the build. A test should confirm that each key referenced here resolves to a non-empty string in every supported language.